The scene setup code builds two hidden gift chests, one in the living room and one in the bedroom. Each is built by its own block of nearly identical steps: create the box, hide it, attach the gift behaviour, wire its collider, create a hidden popup on the canvas, and add a "No" and a "Video" button. The two blocks differ only in names, room, position and behaviour type, so a fix or a new chest means editing or copying the whole sequence. I want the chest setup written once and reused, with the same scene result as today.

Right now the setup code destroys the existing `Room.Gift` and `Room.Gift2`, then builds their replacements with two blocks that mirror each other. Each block calls `Box` with a name, room and coordinates, deactivates the result, and stores it in `Room`. Inside `With<Gift>` or `With<Gift12>` it sets `Kocka` to the box's `BoxCollider` and `Gift1` to a popup named "GiftPopup" or "Gift2Popup", deactivates the popup, and adds buttons named with "No" and "Video" suffixes that call `NoPress` and `ShowVideo1`. The only differences are the box name, room, x/y, the popup prefix ("Gift" or "Gift2"), and the component type.

I'll add a generic helper, `Chest<T>`, that does the common work and returns the chest GameObject, so the caller can assign it to `Room.Gift` or `Room.Gift2`. The hard part is that `Gift` and `Gift12` are separate types. They probably share no base class or interface exposing `Kocka`, `Gift1`, `NoPress` and `ShowVideo1`, and that needs checking. Rather than add a shared interface to both behaviours, which would touch other files, the helper takes a callback. The callback gets the component, the collider and the popup, assigns the fields, and returns the two button actions in order. The helper then creates "No" and "Video" buttons from the popup prefix, so the names stay "GiftNo", "GiftVideo", "Gift2No" and "Gift2Video".

The order of operations needs care. The old code assigned `Gift1` before creating the buttons and read `g.NoPress` afterwards. In the helper the callback runs before the buttons are made, so fields are set first and the delegates are taken from the configured component. The chest is deactivated right after creation, as before. If the callback returns fewer than two actions, indexing will throw. That is acceptable for internal setup code, but it is worth keeping in mind.

A test should check that after setup both chests exist, are inactive, and sit under the right rooms at the same positions. It should also check that each chest's component has `Kocka` set to its own `BoxCollider` and `Gift1` set to an inactive popup with the expected name. Finally, it should check that the popup's "No" and "Video" buttons invoke `NoPress` and `ShowVideo1` on that same component.